Two shooting tests in CombatTests, the pistol gun-rate test and the rifle-aim test, start with the same setup copied line for line. Each loads Level2, keeps one soldier and moves him 30 units along +z from the player. It then gives the player a gun, puts the mouse below the screen centre and holds the left button. Only the gun differs between them. Any tweak to the aiming arrangement has to be made in both places and can drift. The setup should exist once, with each test naming only its gun.

Today both tests repeat six statements. They call Up(2), take the single soldier from Only(1)[0], call Give with a gun path, and place the soldier at the player's position plus (0, 0, 30). They then set Engine.MousePosition to Screen.width / 2 and Screen.height / 2 - 100 and call Engine.SetMouseButton(0, true). The only difference is the string, "Items/GUNS/Pistol" in one and "Items/GUNS/HeavyRifle" in the other. The pistol test uses the returned soldier later to check damage. The rifle test only looks at the bullets it fires.

I'll pull this into a static helper, Aimed(string gun), placed next to Only and Give. It returns the Enemy, so the pistol test can still write `Enemy en = Aimed(...)` and the rifle test can ignore the result. I'll keep the comment that below the screen centre is +z inside the helper, because that is where the magic -100 needs explaining, and add a summary saying what state the helper leaves.

I'm not folding the frame loops or the assertions into it, because those differ per test and belong to what each one checks. The order of calls stays the same: level load, enemy pick, give, then reposition. Nothing else in the file changes. No new test is needed: both existing tests should pass unchanged, and that confirms the helper reproduces the setup exactly.